The Lexmark statistics classes keep the printer record they read from and write to in a field called `bx`, and one class spells it `Bx`. The name says nothing about what it holds. Readers of the counter, supply and capability code have to trace it back to the constructor to learn that it is the `PrinterDevice` passed in. I want every Lexmark model class to refer to that record by a clear, consistent name, with no change in behaviour: same URLs, same authentication path, same fallbacks, same counters written to the device.

In this class, the C734 constructor stores the incoming `PrinterDevice` in the inherited `bx` field, builds `_urlDeviceStatistics` from the device's resolved IP, and logs manufacturer, model and IP through `bx`. `LoadCountersList` first tries `DoAuth` against `bx.IpAddressResolved`. If that throws, it switches to the plain device statistics URL and fetches it with `HttpInspector`, using `bx.HttpCredential`. It then assigns the parsed result to `bx.CountersList`. The Portuguese parser reads the lifetime page count over SNMP with `bx`. On failure it falls back to `base.LoadCountersList()` and returns `bx.CountersList`. `DoAuth` builds its POST body from `bx.HttpCredential.Password`. Nothing is wrong in the logic. The problem is only the name.

The field is shared through the class hierarchy. The T644 class writes to `base.bx`, so the declaration probably lives in `LexmarkStatistics` or higher. Renaming it there forces every subclass to follow. I will rename it to `printerDevice`, which matches the constructor parameter and the type. The E460dn class uses `Bx`. I still need to check whether that is the same member under another casing or something separate, and either way bring it onto the same name. Keeping a second alias, such as a property forwarding to the old field, would leave two names for one thing, and that is the confusion I am removing. So I will do a straight rename everywhere instead.

The one real trap is the constructor. The parameter is also called `printerDevice`, so an unqualified `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. That would only surface later as a null reference in `LoadCountersList`. The assignment must be `this.printerDevice = printerDevice`. Inside the constructor, I will also qualify the log line with `this.` so it clearly reads the field. The URL interpolation already uses the parameter, which is the same object, so that line stays as it is. Outside the constructor there is no shadowing, and I will keep `this.` only where the file already used `this.bx`.

No behaviour should move. The login URL with `accid=13`, the fallback to `devicestatistics.html`, the escaping of a null password as empty with `?? string.Empty`, and the SNMP OID used for `PagesLifeTime` all stay as they are. The catch blocks keep their current shape as well.

Beyond this file, the same rename has to land in X422, E460dn, T644 and the other Lexmark classes that touch the field. That includes comments such as the one in T644 that explains what `bx` is. Afterwards I will search the project for any remaining `bx` or `Bx` member references, since a missed one will simply fail to compile. That is the useful part of doing it as a rename.

Compilation is the main check. Beyond that, a test should pin down that after constructing a C734 with a given device, `LoadCountersList` writes its result into that same device's `CountersList`. Pointing it at an unreachable address exercises the fallback path. Such a test catches the self-assignment mistake in any constructor, so one like it for each model class that assigns in its constructor would be worthwhile.